In the test grid's row-binding code, two local variables have names that mislead anyone reading it. The label found as "lblTest" for the P16 test is called as if it held a spall image, which it does not. The image button that switches a test between active and inactive carries a misspelled, half-Spanish name. The names should say what the controls are, so the code can be read and changed without confusion. Behaviour, markup IDs, tooltips and images must stay exactly as they are.

In the row data-bound handler, when the test abbreviation equals P16, the code looks up the "lblTest" label and stores it in a local named lblImagenSpall. It then hides lnkTest, shows the label and sets the tooltip "Prueba no disponible en captura manual". Farther down, the "imgDeactiveTest" ImageButton goes into imgDeactivet. Depending on blnIsActive, that button gets the active or inactive image, the matching tooltip, and the DEACTIVE_EXAM or ACTIVE_EXAM command name. In the inactive case, cells 1 and 2 and rblCaptureMode are also disabled. Neither local name matches its control. lblImagenSpall looks like a leftover from some image label, and imgDeactivet suggests only deactivation although the button toggles both ways.

I'll rename them to testLabel and activationButton. Both are method-local, so renaming them touches nothing outside these blocks. The FindControl strings "lblTest" and "imgDeactiveTest" must stay as they are, because they tie to control IDs in the markup. Renaming those IDs too would be tempting, but it would reach into the markup and the command handling, well past a readability fix. The null check on the button and the order of the assignments stay the same.

Nothing else needs to change in this file. The same naming cleanup is happening in sibling controls. A test only needs to confirm unchanged behaviour: a P16 row still hides the link and shows the label with its tooltip, and active and inactive rows still get the right image, tooltip and command name, with the inactive row's cells disabled.